The big-card tests build their fixture by string-patching enter.txt's reply. They lift player 900001 to level 100 with 742500 exp and abilities 36001 and 36003 (locked), and add a skill-refresh item 46013. The level-up test then patches in ten 46003 items on top of that. This set-up is fragile and duplicated. The wanted state is for the shared enter.txt storage to hold all of this already, so the big-card tests use the recorded replies unmodified. Every other test that reads the same storage has to keep passing against it.

Today WithSkills runs login.txt and enter.txt through two Replace calls. The first rewrites 900001's tuple from level 1 / exp 0 / no abilities to 742500 exp with {{36001,0,0},{36003,0,1}}. The second extends the goods list with {46013,1}. After that it appends bag.txt and bigcard.txt. LevellingASkillUpShowsItsNewAddition then does its own Replace to add {46003,10}. Once enter.txt carries that storage itself, all of this patching disappears. WithSkills becomes a plain Replies over the four files, and the level-up test uses WithSkills as is. I am updating the doc comments to describe what the storage holds, not what gets patched in.

Putting this into the shared reply file is simpler than a helper that every test calls. The cost is that other tests which assumed the old storage must adapt. StrengthenTests needs 900001 back at exp 0, because level 100 is the cap and would refuse strengthening. AdvanceTests wants 36001 alone and locked, with no 46003. TeamSpiritTests' goods Replace has to match the longer goods list. BagTests now sees Lv.100 on the first card. It also sees 46003 (type 4) sorted ahead of the drinks (type 3), so the drinks move to item slots 2 and 3.

These Replace calls fail silently if their search text no longer matches. So each test's assertions must still prove that its patch took effect. The big-card tests should still pin down a few things: the refresh sends the ability and shows the new one, and 36001 at level 1 spends exactly ten 46003 to level up.